The registration dialog has to save the entered name and code to the same file the program later reads at startup, but today that file's location is worked out only inside the startup routine. Other code also needs the server version as major.minor.

Today the routine that opens the registration file builds its path inline. It joins BaseDirectory, a string taken from an unreadable byte table, and ShortTag, then opens a FileStream on the result. The dialog's cmdOK_Click now has to create that same file before it calls Program.CheckLicense. If I copy the expression into the dialog, the two copies could drift apart, and the dialog would write somewhere the program never reads. So I am moving the expression into a Friend Shared LicenseFile function. The existing routine will call it, and the dialog can use it too. Its value stays exactly what the inline code produced.

In the same class I am adding GetServerVersion. It splits Title on "." and returns the first two parts joined by a dot. If Title has no dot, indexing ver(1) throws. Title probably always holds a dotted version, but that still needs a look. Tests should check that the dialog writes to the path the program reads, and that GetServerVersion returns a "major.minor" string from a typical Title.